Merging model elements that hold an expression, such as a Question's Calculation, forces callers to cast the merge result back to Expression. A wrong type would then silently become null. I want these merges type-checked by the compiler, with the deserialization helpers tidied consistently across the model classes.

Right now Question's merge runs Calculation through MergeUtils.Merge and casts the result with `as Expression`. That cast hides a real risk. If Merge ever returned something that is not an Expression, the property would quietly become null instead of failing. BinaryExpression's Left and Right, ClauseBlock's Condition, and the inner expressions of ParentesisExpression and UnaryExpression all follow the same pattern. I could switch to a hard cast, which would at least throw. I would rather have Merge hand back the type it was given, so dropping the casts compiles only if that holds. Whether MergeUtils already offers such an overload for reference types still needs a look, and it may need changing alongside these call sites.

EssentialDeserialize creates a throwaway Question only to call EssentialDeserializeFromString, so I'm folding that into a single expression. The other model classes get the same treatment, and the string variants get consistent local names. The Overwrite strategy and the early return when item is null stay as they are. Tests should confirm that merging a Question with a right-hand Calculation replaces it, that null on either side behaves as before, and that a stream round trip still yields a Question.